When a scene loads in the player, every root object gets switched on, and that includes the intro overlay (SuperUI's introManager). The overlay stops game time while it is active, so the battle sits frozen from the moment it loads. This overlay should start hidden and appear only when the game itself plays the new-world intro.

Right now the loader fills blank references on every root object. Then it calls SetActive(true) on all of them. There is no way to say that some object the code references is meant to start hidden, so the intro manager comes up active. Since it stops time while it is on, Time.timeScale stays at 0. The game code expects to switch it on itself, probably from playNewWorldIntro.

My plan is a small table of fields, keyed by declaring type name plus field name, in the same style as the existing type table. I walk the serialized fields of each root component and deactivate the objects those fields point to, before the root loop runs. A deactivated child stays hidden even when its root is switched on. A null field value would throw, so the key must match a field that is always set. A test should start a battle and wait until timeScale reaches 1.